The temporary ids for exercise rows that are added to the grid but not yet saved are worked out in two places: when a new exercise is added, and when exercises are copied to another division. The two copies differ slightly, and one could change without the other. That would break the grid lookups by "id = ...", which need ids to be unique. The rule should live in one place so that both paths always give a new row the same kind of unique negative id.

Today, adding a row and copying a row each call Compute("MIN(id)") on the grid's DataTable. If the smallest id is missing or not below zero, they use -1. Otherwise they use one below that smallest id. This keeps unsaved ids negative and unique even after rows are removed. The add path also tests for null, but the copy path tests only for DBNull. I want a single private method on the form that reads the grid's DataTable and returns that id, and both paths should call it. The copy code sits in another file, so it has to be able to reach a private method here. That probably means the class is split as a partial, but I still need to check that it builds. The shared comment about the -1 start moves onto the method.

I am dropping the null test. For an empty table, or one with only null ids, DataTable.Compute gives DBNull rather than null, so both fall to -1. I should still confirm that the id column never yields a null object. The outcome should not change in any case: all-positive or empty tables give -1, and a table whose minimum is -3 gives -4. A test should add a row, then copy rows, then add again, and check that every id is distinct and negative. It should also cover removing a middle row before adding, and starting from an empty grid.